The per-resource button script that tints its Image (dimmed white when no workers are assigned or the store is full, green otherwise) fetches the Image through the untyped GetComponent(typeof(Image)) call, wrapped in casts to Image and then to Graphic. Every branch repeats this, which makes the logic hard to read and out of step with the rest of the codebase. That codebase is moving to Unity's generic component lookup. I want this script brought into line so it reads plainly. The colours, thresholds and name checks must behave exactly as they do now.

Right now SelecAld checks gameObject.name against each resource button: the wood one (its name check sits just above what I'm touching), BAYA, GOLD, and then IRON, which shares the Min counter with GOLD. For each, it picks one of two colours. If the worker count (Carp, Reco or Min) is zero or less, or the stored amount has reached INICIO.AlmacenGeneral, the button gets Vector4(1, 1, 1, 0.5). Otherwise it gets Vector4(0.3, 1, 0, 0.75). The colour is assigned through ((Graphic)(Image)GetComponent(typeof(Image))).color. The double cast only exists because the non-generic lookup returns Component. The Graphic upcast adds nothing, since color lives on Graphic and Image inherits it.

I'll replace each of those with GetComponent<Image>().color. It's the same lookup with a typed result. The conditions, the Vector4 values (which still convert implicitly to Color) and the name checks stay exactly as they are.

I considered caching the Image in a field during Start, since Update hits GetComponent every frame. But the sibling scripts getting the same treatment (Tiempos, Puntos, TCLevel, SelecUnit and others) keep their per-call lookups too. Caching would change when a missing component surfaces, so I'm keeping this a pure syntax cleanup with no behaviour change.

One edge case behaves the same. If the object had no Image, the old cast chain would have passed null through and then thrown on .color. The generic call returns null and throws at the same point, so failure behaviour stays effectively the same. The redundant casts are the only thing going away.

For checking, a simple play-mode test should be enough. Put the component on an object named GOLD with an Image. Set INICIO.Min to 0, and the colour should read (1, 1, 1, 0.5). Set Min positive with Gold below AlmacenGeneral, and it should read (0.3, 1, 0, 0.75). Then repeat with IRON to confirm it also follows the shared Min counter.